The settings form saves the chosen run mode through the plugin configuration store. The frame is getting its own configuration type with the same name, and the form must keep writing run mode to the plugin store. The unused proxy-socket import should also go.

Today this file imports Global.Plugins and calls ConfigurationInfo.updateValue("Systems", "RunMode", RunMode) as a static call. I am adding a ConfigurationInfo class to the SysFrame namespace. In C#, a type in the enclosing namespace wins over one brought in by a using directive. So the unqualified call would bind to the new class. Its updateValue is an instance method that writes to the frame's own custom file, and the static call would not even compile. I could rename the new class, but the frame-side name reads naturally. I qualify this one call as Global.Plugins.ConfigurationInfo instead and drop the Global.Plugins import, so no other short name can resolve to the wrong type without notice. The same approach is being applied to SysLogonInfo in the phone-binding form.

Dropping the import means any other Global.Plugins type still used unqualified in this file would break the build, so I still need to check the rest of it. I also remove the Org.Mentalis.Network.ProxySocket import, probably because that library is on its way out. I have to confirm no ProxySocket types remain here. The check is simple: the project builds, and choosing a run mode still updates the plugin configuration's Systems/RunMode value.